The quest and bonus test helpers close any dialog left by an earlier test themselves before reloading the city, imitating what a restart should do. This hides whether the game's own restart clears leftover dialogs. The helpers should rely on the real restart behaviour instead.

Right now InCity in J25QuestsTests and in J28BonusTests calls PanelManager.CloseAll() whenever CityView_v2.Instance already exists, and only then subscribes to CityLoaded before GameRun.StartInCity. The summary comments admit this stands in for what the restart would do. Doing the cleanup in the test means a dialog that survives a real restart would never show up as a failure. If restart now closes open panels on its own, and I still need to confirm that in the restart path, the helper's call is redundant and masks regressions. So I drop it from both helpers and trim the comments to match. I leave the loaded flag and the handler subscription as they are.

I won't add a shared cleanup in a fixture either, because that would hide the same behaviour. One edge case is the first test in the collection, where CityView_v2.Instance is null. It already skipped the close, so nothing changes there. A test should pin this down by opening a dialog, restarting into the city, and asserting that no panel remains open.